The menu tree builder in this view model is confusing to read because its local activation names contradict the values they hold. The one called "hidden" is actually Enabled, and "inActive" is actually Hidden. Anyone reading or editing the menu, for example to add an entry or decide what a beta item should look like, is likely to pick the wrong one and ship a menu item that is visible when it shouldn't be, or vice versa. The names should say what they mean. The menu must look and behave exactly as it does today.

Right now CreateTree sets up three locals from NaviItemBase.ActivationE: `hidden` holds Enabled, `activeReadOnly` holds Disabled, and `inActive` holds Hidden. `betaFeatureEnabled` picks `activeReadOnly` when ShowFullMenuTree is on and `inActive` otherwise. Almost every node in the tree, from root through Session, the averaging intervals, the unit choices, the language choices, Tools and About, is built with `hidden`. So on a casual read the whole menu looks hidden, while at runtime nearly all of it is shown and usable. Nothing here is broken in behaviour. The trouble is that the names lie, and the next person to add a node will probably trust the name rather than look up the value.

The cause is just naming drift. The values and the names no longer agree, and the comment above `betaFeatureEnabled` says the entries are otherwise "shown as not ready", which matches the name `inActive` rather than the Hidden value it holds. The fix is to rename the locals so that each one spells out the enum member it holds: `enabled` for Enabled and `hidden` for Hidden. I'm leaving `activeReadOnly` as it is. It already describes Disabled honestly, and renaming it adds churn without any gain in clarity.

I could drop the locals and write NaviItemBase.ActivationE.Enabled inline at every call site. That would remove any chance of a name mismatch, but it would bloat dozens of already long AddChild lines, and the tree reads better with short names. I also considered flipping the values to fit the existing names, but that would change what users see, and that is exactly what must not happen. A pure rename keeps every node's activation the same. The sibling tree builders for the AlmemoX and PF20 instruments have the same disease under different names (`notActivatedPublic`/`activated`, and a `visible` that is really hidden-or-disabled), so I'm cleaning those up at the same time for consistency. Each keeps its own semantics.

The rename has to be careful because `hidden` already exists and is being given a new meaning. Every old use of `hidden` must become `enabled` before `inActive` becomes `hidden`, or some nodes would silently flip to Hidden. That includes the ternaries on EnableAverageAndStdDevClearing and EnableLanguageSupport, where the true branch must end up as `enabled` and the false branch must stay `betaFeatureEnabled`. The definition of `betaFeatureEnabled` itself must now read `activeReadOnly : hidden`. Since C# won't complain about a shadowed or misassigned local here, the compiler alone won't catch a slip, so I'll check each call site.

The existing comment about `data` pointing at the "Average and stddev" node rather than "Data" describes how the tree is actually built. That structure is a separate question that needs its own look, and I'm not touching it in this rename so that this change stays strictly behaviour-neutral.

A test should snapshot the activation of every node in the built tree under both settings of ShowFullMenuTree, and with EnableAverageAndStdDevClearing and EnableLanguageSupport on and off. It should assert that the tree is identical before and after the rename. In particular, Settings/Common should be Disabled with the full tree on and Hidden with it off. The unit, language and averaging leaves should all be Enabled. The "Data" and "Language" branches should be Enabled when their feature flags are set.